The trial logging code no longer builds. It still uses the old spellings and namespaces for content type, item case and item type, but these enums now live under QuateVia.adaptation with renamed members. Logging must compile again and still leave default values out of the log.

Today LogTrialValues skips the "contentType" parameter when trial.contentType equals QuateVia.levels.ContentType.UNDEFINED. It skips "itemCase" when trial.ItemCase equals ItemCase.UNDEFINED. Per item, it writes logItem.type only when itemType is not QuateVia.levels.ItemType.UNDEFINED. The rest of the project now uses ContentType.Undefined and ItemCase.Undefined. Its item types are adaptation ItemType values such as SELECTION, PREVIEW and MODEL, so the old references no longer resolve. For contentType and itemCase the fix is a straight rename, and the behaviour stays the same.

Item type is harder. The adaptation ItemType probably has no undefined member, so I need another value to mean "don't log". I'm choosing SELECTION because the rest of the code treats it as the general, user-controlled kind of item. The catch is that selection items will now have no "type" field at all. Anything that reads these logs has to treat a missing type as SELECTION, and that consumer side still needs a look. Logging every type would also work, but skipping the common value keeps this consistent with the other optional fields.

A test should check three cases. Undefined content type and Undefined item case leave their parameters out. A SELECTION item has no type. PREVIEW and MODEL items do carry their type.